When a storage array is selected whose model has no performance data in the repository, the view still shows the array performance, maximum performance and dedupe status left over from the previously selected array. These figures should be cleared so users are not shown stale, misleading numbers.

In the refresh routine, MaximumPerformance, ArrayPerformance and DedupeStatus are assigned only inside the branch that runs when the repository has declared performance metrics for the model. The existing comment already admits that when that branch is skipped, the three properties keep whatever the previous array set. Switching from a known model to an unknown one therefore leaves the old numbers on screen. The fix is to add an else branch that sets all three to null.

I prefer resetting in the else branch over resetting everything up front. An up-front reset would briefly null out values that are reassigned moments later and would raise extra change notifications. I should confirm that the bindings and any consumers of these properties handle null, since they may never have seen it before. A test should select an array with data, then one without, and assert that all three properties are null. It should also check that a model with data still populates them.